The player's forward and back speed depends on frame rate. Movement is applied during physics steps, but its size is scaled by the render frame time. So the player moves faster or slower as frame rate or physics rate changes. Movement should be a consistent speed regardless of frame timing.

Right now Update reads the Vertical axis and stores moveAmount as moveZ times moveSpeed times Time.deltaTime. FixedUpdate then adds that amount, converted with transform.TransformDirection, to rb.position through MovePosition. The two rates are out of step. When several physics steps run in one frame, each applies the same frame-scaled amount, so the player covers more distance than intended. When frames are short and the fixed step is longer, the displacement per physics step is too small. The per-step distance comes out as moveSpeed times deltaTime, not moveSpeed times fixedDeltaTime.

I'll have Update store only a velocity-like value, moveZ times moveSpeed, and scale it by Time.fixedDeltaTime inside FixedUpdate, where it is actually consumed. That makes distance per second equal to moveSpeed whatever the frame rate. Rotation stays in Update with Time.deltaTime, because it is applied to the transform every frame. The comments need updating to match. A test should check that the distance covered over one second of held input stays about equal to moveSpeed at different frame rates.